The map scene has no share button. Players can post their progress to Facebook from a story or survival level, but not from the world map, so there is no way to share where they stand in a season from there. The map should get a Facebook share button like the level one. Pressing it should log in and post a map description giving the bastion the player has reached. The level buttons must keep working as they do now.

Today the share test covers only two scenes. It selects the scene by LevelManager.GameMode, uses StartStory(9) for story and loads 4_survival_season_1 directly for survival, and reaches the button through LevelManager.Instance.suiRootRef.menuRef.btnFb. The map probably has no LevelManager, so that path cannot find a button there. That is why the test has to look it up by name, GameObject.Find("btn_fb"), which works for every scene. The test scenes builder creates the button as "btn_fb" on the root beside the menu, so the lookup resolves in the test scenes. The map controller still needs a look to make sure it fills in a map description.

I want one parameterized theory rather than a separate map test, with inline data for scene name, message suffix and expected bastion. I will set the state directly: English, Season 1, Level 3. I expect that to put the story level at bastion 9 and to show bastion 8 on the map as the last one won. That mapping is my inference from how levels are numbered, so I will record it in a comment. The expected text is read by reflection from the social_DESCRIPTION_ field that matches the suffix, with XlevelX replaced. For survival the bastion is empty and the replace does nothing. The test should still check that Facebook init happened, that the click logs in, that the button is re-enabled afterwards, and that no errors occur.